The helpers that pull the browser and operating system out of a user-agent string throw an exception when the expected semicolon is missing; they should return an empty string instead. The random verification code also never contains the digit 9, and it should use all ten digits evenly.

GetIE takes the text after the first ';' and cuts it at the next ';'. When there is no next ';', IndexOf returns -1 and Substring(0,-1) throws ArgumentOutOfRangeException. The OS helper does the same after skipping one more segment. Short, custom or bot user agents can trigger this. I guard each final cut: if no ';' is found, I return "" rather than throwing. Callers probably display or log this value, so an empty string is easier on them than null.

The code generator draws bytes, rejects values of 252 and above, and uses digit[0]%9. That gives an even spread, because 252 is a multiple of 9, but only over 0–8. Switching to %10 means the cutoff has to become 250, a multiple of 10, to keep the digits uniform. I also dispose ran after the loop. Tests should check that user agents missing a second or third ';' return "", and that over many draws the codes contain only digits 0–9, including 9.